When the iTunes preferences file records a library location whose path contains non-ASCII characters, such as an accented folder or file name, the current user's library path is read back wrong and loading fails. The stored location should be read correctly for any characters, so these users can load their library.

Today the code that finds the current user's library reads the "iTunes Library XML Location:1" data out of the preferences file, base64-decodes it, and then treats the bytes as UTF-8. The tests write that value as UTF-16 (Encoding.Unicode) bytes with a trailing null, and iTunes probably stores it the same way. Decoding those bytes as UTF-8 garbles the text, because every ASCII character gets interleaved zero bytes and anything outside ASCII comes out mangled, so the path never matches the real file. The fix is to decode with Encoding.Unicode at the single point where the string is built. The empty-string check after decoding stays as it is. How the trailing "\0" gets stripped still needs a look after the switch.

In the test that loads the current user's library, I extend the case by rewriting the preferences file with a path containing "Bibliothèque Musique.xml". The path is encoded as UTF-16 with a terminating null. The test then asserts that LoadFilePathForCurrentUser returns exactly that path. This pins both the encoding and the handling of the terminator.